The viewer form has two labels with misleading field names. The label that reads "Folder" next to the folder-to-scan textbox is called lblUserName, which looks like a leftover and suggests the form asks for a user name. The label reading "extension" beside the extensions search box is still called label1, the designer default. Anyone maintaining the form has to open the designer to tell which label is which. I want both labels named for what they describe, with no change to how the form looks or behaves.

The form's designer code declares two Label fields, lblUserName and label1. lblUserName sits at (11, 8), has text "Folder", and sits next to txtbxFolderToScan and btnBrowse. label1 is anchored top-right at (451, 8), has text "extension", and probably labels txtSearchExtensions. Both are created in InitializeComponent, get their properties there, and are added to this.Controls. The names say nothing useful: one points to a user name that the form never asks for, and the other is an auto-generated default.

The plan is a pure rename. lblUserName becomes lblFolder and label1 becomes lblExtension. Those names match the visible text and the prefix style already used for the other controls (btn, txtbx, chkBx, lstvw). I will leave the Text, Location, Size, Anchor, AutoSize and TabIndex values (12 and 33) exactly as they are, so the runtime layout is unchanged.

I could simply edit the comment headers, or leave the fields alone and add clarifying comments. But the field name is what a reader meets in any code-behind that touches these controls, so renaming is the real fix. Renaming through the Visual Studio designer would do the same thing. Whichever way I go, every use inside InitializeComponent has to move together: the field declaration, the constructor call, the section comment, each property assignment, the Name string, and the Controls.Add call. If any one other than the section comment is missed, the form won't compile, or the Name won't match the field, which the designer handles awkwardly.

The Name property changes too, from "lblUserName" to "lblFolder" and from "label1" to "lblExtension". Nothing should look up controls by name string, but I need to search the project for Controls.Find calls or string references to those old names. I also need to check the code-behind partial class for direct references to lblUserName or label1; any there must be updated or the build breaks. The form's .resx may hold entries keyed by control name, such as localized text or tooltip entries for toolTip1. Since these labels get their text set directly in code, there probably aren't any, but I'll check the resource file anyway.

Controls.Add order stays the same: lblExtension still goes in between btnImdbToPhrase and btnScanImdb, and lblFolder still goes in between btnBrowse and lstvwMyFileList. So z-order is unaffected. The designer-file hunks cover every occurrence inside InitializeComponent that I know of. Tab order is unaffected as well, since the TabIndex values stay put.

No real behaviour needs testing. The check is that the project builds cleanly, and that the form opens in the designer with both labels showing "Folder" and "extension" in the same places. A quick resize confirms the extension label still follows the right edge. If there is any UI automation that finds controls by name, it has to be updated to the new names, and it should then find them.